When a waste type has special instructions but no questions, picking it on a ticket shows no alert, so the operator never sees the instructions. The alert should come up whenever a waste type has special instructions, even with no questions.

Right now `AskWasteTypeQuestions` returns early whenever `Question.GetQuestions` yields null or an empty list. It clears `WasteTypeQuestionsAnswers` before returning, so the alert form is only reached when there are questions. The early exit ignores `wasteType.SpecialInstructions`, so instructions on their own are silently dropped. I'll narrow the guard to keep returning on null questions, or on an empty list when `SpecialInstructions` is blank or whitespace. Since `&&` binds tighter than `||`, the null-questions branch still short-circuits. That also covers a null `wasteType`, because questions is null then, so `SpecialInstructions` is never read on a null reference.

The rest of the method still needs a look for an empty question list. It should build the alert with only the instructions, write a sensible answers string, and never treat "no questions" as "unanswered", which would block saving. A test should pick a waste type with instructions and no questions, such as GW. It should assert that the alert's first panel control shows "Tip on the green waste pad".